The mission scripting code is hard to read because many locals have throwaway names: p7 and p8 for the two Karls, p10 for both a partner index and a spawned bodyguard, p8 again as a loop variable for a dead body, and wat for the person a cinematic line should follow. Anyone tuning these missions has to reverse-engineer what each variable means. Give these locals descriptive names that say what they hold, with no change at all to mission behaviour, spawn positions, dialogue or objective logic. The same cleanup is happening in other files.

Today the mission update code reuses short, meaningless identifiers across unrelated blocks. In the phase 2 setup, p7 is Brandon Karl, who gets a pistol, base colour 4 and an offscreen arrow, and p8 is Charlotte Karl, both branded with a mall-and-home loop. Much further down, p10 appears twice with different types. First it is an int that maps an objective index i to the index of that person's partner (0 to 1, 1 to 0, 2 to 3, 3 to 2), so the survivor can be re-branded with grief dialogue. Then, a few lines later in a separate block, it is a Person spawned at tile (6, 4) as a pistol-carrying, single-minded guard who targets person i. Reading p10 in one place tells you nothing about p10 in the other.

The need is readability, not a bug. The foreach loops over tiles (9, 11) and (3, 3) call the loop variable p8, which collides conceptually with the Charlotte variable and hides that the code is searching for a dead, branded, player-controlled body. The comment beside it still says "if p is dead". And wat, an int that starts at -1 in one place and 9 in another, is the index passed as the last argument to curCinema.addLine, meaning which mission person the camera should follow during the call.

I am choosing names that describe roles rather than positions: brandon and charlotte for the two Karls, partnerIndex for the mapped index, bodyguard for the guard the script installs into missionPeople[i + 9], victim for the body the loops look for, and followIndex for the cinematic focus index. I considered pulling the partner mapping into a lookup or helper, but that changes structure, and this pass should stay a pure rename so nobody has to re-verify the logic. The odd if-chain that initialises partnerIndex to 0 and then overrides it stays exactly as it is.

Scope matters here. Each rename has to stay inside its block. The int and Person uses of p10 live in separate scopes, and giving them different names removes the shadowing confusion without merging them. I need to check that brandon, charlotte, victim, bodyguard, partnerIndex and followIndex do not already exist in any enclosing scope, since C# rejects a local that conflicts with an outer one. The two followIndex uses are in separate if-blocks, so reusing that name is fine. The two victim loops are likewise independent. Strings such as "Brandon Karl", "goto CustomT," and the dialogue text must not change, and neither may the initial values -1 and 9.

Other files get the same treatment in parallel, for example the alert MsgBox in newAlert, the distance variables in fillNear, and the patrol and wait booleans in the movement update. In the interrogation branch, where the list contents and argument order are swapped together, I will have to confirm that brand still receives the same lists in the same positions. Those are separate files, so this one only needs to compile on its own.

For verification, the build succeeding is the main guard against a missed reference or a scope clash. Beyond that, a playthrough should pin down the behaviour that depends on these variables. The Karls should spawn and loop between the mall and home. Killing one of the first four targets should make the partner say the "can't believe" line. A replacement bodyguard should appear when the one at i + 9 dies. Killing a branded person at the watchpost should trigger the investigation or objective. And the Stephanie call cinematics should focus on the same person as before.